In the paginated scroll snap code, the per-iteration copy of the loop index that each pagination button's click handler captures is named `jj`, which says nothing about what it holds. Please give it a meaningful name so the handlers are easier to read, without changing any behaviour.

In two places, one under the existing comment about per-iteration copies and one after ChangeBulletsInfo(CurrentScreen()), a loop walks Pagination.transform's children. Each pass copies `i` into a local `jj` and sets the child's BaseUIButtonScript onClickAction to a lambda that calls goToScreen(jj). The copy has to stay, because the lambda would otherwise capture the shared loop variable. Only the name is the problem. The value is the screen a bullet jumps to, so I'm calling it `screenIndex`.

I'm not pulling the two loops into a shared helper. This is just a rename, and a refactor like that would change the structure for no gain here. Both loops need the same rename so they stay consistent, and the comment already explains the copy. Since behaviour doesn't change, a test only needs to check that clicking the nth pagination child still calls goToScreen with n, and not with the child count.